The LookAtBasic camera behaviour ignores its Duration input. Any positive Duration holds the look-at for a fixed 5 seconds, so Duration 3 and Duration 0 give the same hold. A positive Duration should hold for exactly that many seconds. Duration 0 should keep its current 5-second fallback. The Block/Unblock switch also has a problem: after one Block and one Unblock it does not go back to the first output, so the node cannot be reused. Designers want to set per-instance hold times and to trigger the node more than once.

Right now Relay_In_13 compares the Duration input (external_11) against B, which stays 0. Greater-than goes to Relay_In_15 and equal goes to timer 12. Relay_In_15 calls logic_uDelayReuseAction2_uDelayReuseAction2_15.In with logic_uDelayReuseAction2_delayInSecs_15. That field is initialised to 5 and nothing in the class ever writes to it, so the positive branch always waits 5 seconds. The Duration value only picks the branch and is never used as the delay.

The smallest fix is to copy external_11 into logic_uDelayReuseAction2_delayInSecs_15 at the top of Relay_In_15, right before the In call. That way the timer reads the current Duration every time it fires, including when Duration changes between uses. Setting the field once at initialisation would not do that, and passing external_11 straight to In would skip the field the rest of the generated code relies on. I'll keep the 5 as the field's initial value. Timer 12 and the 0 branch stay as they are, so Duration 0 still waits 5 seconds. Negative values don't take the greater-than branch at 15, and I'm not changing how they route. The doc comments on the field, on Relay_In_13 and on Relay_In_15 currently say Duration is ignored, so they need to describe the new behaviour.

Switch 17 is a second issue. Block drives it to Output1 and Unblock to Output2. But Loop is false and MaxOutputUsed is 6, so a third call would move on to outputs nobody uses instead of coming back to Block. I'll set Loop to true and MaxOutputUsed to 2 so the switch alternates Output1/Output2 indefinitely. CurrentOutput still starts at 0. I should check that the switch's own In logic reads these fields on each call, which is probably the case given how the other fields are passed.

Tests should cover four things. Duration 3 holds the camera for about 3 seconds. Duration 0 still holds for 5. Changing Duration between two triggers changes the second hold. A Block, Unblock, Block, Unblock sequence raises Output1, Output2, Output1, Output2.